Several screens in the CartoonPhysics UI use variable names that mislead readers. On the level-complete screen, the button drawn with the redo textures is called a level-select button, and a pixel offset carries a cast that probably does nothing. Other screens use cryptic names like s, l, BU and v2, or call a horizontal coordinate "Y". The names should say what each value really is, with no change to behaviour.

On the level-complete screen, the button built from LevelBase.Texture_btn_redo and Texture_btn_redo_hover is stored in btnLevelSelect, so anyone reading its Clicked handler expects level-select behaviour. I'll rename it btnRedo and update the handler hookup and the GUIManager.Add call to match. Nothing else about the button changes: same position, textures, size and click logic. yOffset is set to vxEngine.GetScaledSize(225) wrapped in an (int) cast. Elsewhere that method's result goes straight into the int Height, so it probably already returns int and the cast is noise. I still need to confirm the return type, because if it is a float, dropping the cast changes yOffset's type and the arithmetic that uses it later.

The other screens get the same treatment. The "Try Again!" label becomes tryAgainLabel instead of wrongColour. StartingY becomes StartingX, because it feeds the X component of each social button's Vector2. In the button-with-label control, s and l become buttonSize and labelOffsetY. In the chapter screen, BU and v2 become padding and textCenter. These are pure renames with no intended visual change. A build check plus a quick look at each screen should confirm the layout and the redo button's behaviour are the same as before.